The event-condition operator enum lacks several operator names that the server and other parts of the system use, such as LessThan, Between and Equal. Those names cannot be matched to a member here. The enum should accept the full set while keeping existing stored values unchanged.

Today the operator enum ends with IsNotBetweenOrEqual = 9, followed by IsBetweenWithRound and IsNotBetweenWithRound, which implicitly take 10 and 11. Any name the server or other components send that is not declared here, such as LessThan, GreaterThen, BetweenIncludes or Equal, probably fails when converted by name. The fix is to add those members. I keep the spellings exactly as the other side uses them, including "GreaterThen", so that name matching works. The same kind of gap is being closed in many other enums at the same time.

I append the new members after IsNotBetweenWithRound rather than inserting them earlier. Inserting them earlier would shift the implicit values of the existing members and break anything persisted as a number. I also avoid making the new names aliases of existing values, because duplicate values make reverse lookup by value ambiguous.

The new members carry no LocalizedDescriptionAttribute. Any UI that lists every operator still needs a look, because the new members may appear there with fallback text.

Tests should check two things. Each new name must parse. The existing values must stay the same, with IsNotBetweenOrEqual at 9 and the two WithRound members at 10 and 11.